The call-record linking and statistics code refers to the platform gateway's event and device types through the bare name Elderix.PlatformGateway.Messaging. Inside the jaltaRen.BAL namespaces that name is no longer reliable: lookup can now land on something other than the external gateway library, so these files stop compiling or could bind to the wrong thing. Every such reference should point unambiguously at the gateway library again, so that the build is fixed and event handling (classification, finish detection, abort logging) behaves exactly as it does today.

Right now this file decides things partly by comparing an event's EventType against members of Elderix.PlatformGateway.Messaging.EventType. A switch returns true for a fixed set of conversation event types, from CONV_CCT_ANSWER and CONV_CCT_ORIGINATED through CONV_UI_RETRIEVED_EXT, and false for anything else. The finish check treats a call with no participants whose last event is CONV_CALLLEG_INFO as done once that event is more than 200 ms older than CurrentTime. The abort path logs only when the last event is CONV_CCT_ANSWER or CONV_CCT_ORIGINATED. All of them write the enum with a bare leading Elderix.

The cause is C# name lookup. The compiler resolves the leftmost identifier, Elderix, by searching outward from the enclosing namespace, jaltaRen.BAL.DataAnalysis.CallRecordLinking, before it reaches the global namespace. If a namespace or type named Elderix is visible somewhere along that chain, it probably shadows the external library, and then Elderix.PlatformGateway either fails to resolve or resolves to the wrong place. The same shape shows up in the Event and Statistics.StatsEmployee namespaces, and a bare Settings.Default elsewhere looks like the same kind of clash. That is why the fix has to cover several files at once.

I'm going to prefix each reference with global:: so that lookup starts at the root namespace and always reaches the gateway library. The code also suggests other routes. I could add a using alias for the messaging namespace in each file and shorten every reference. I could also rename whatever is shadowing the name. An alias means adding a directive per file and rewriting every expression into a new short form, and a rename reaches well beyond this task. The global:: qualifier is purely mechanical and keeps each line recognisable. It cannot be shadowed again by a later nested namespace. For the Settings clash, qualifying it as Properties.Settings.Default follows the same idea on the local side.

Behaviour should not change at all. The case labels remain constant expressions, because global:: only affects how the name is found, not what it is, so the switch stays valid. I'll keep the full set of conversation types exactly as it is, and leave the 200 ms threshold, the participant-count and null checks, and the answer/originated logging condition alone. The one thing to watch is completeness. A single missed bare Elderix reference in any file under these namespaces, including DeviceType uses such as DnDisplayName and DNAccessCodeless and enum members such as ConversationEstablished, PresenceUpdate, QueueDetails and Retrieved, will still break the build. After editing I need to search the whole project for unqualified uses, including files I haven't opened yet.

Beyond this file, the same edit goes into the conversation event handling, the employee statistics presence check, the duplicate filter for QueueDetails and ResourceOverflow, the system-event filter, the classification-code check on DeviceFieldChanged, and the segment code that looks at Retrieved events. In that segment code the settings reference also needs the Properties qualifier.

The first test is a clean build. After that, the behaviour tests should hold each decision in this file in place. Every listed CONV_* type must be classified as a conversation event and an unlisted type must not. A participant-less call whose last event is CONV_CALLLEG_INFO must count as finished only once that event is more than 200 ms older than CurrentTime. The abort logging must fire for the answer and originated types and not for others, while the call is still marked finished and queued either way.